The end-to-end tests in WelroMex.Tests carry only a plain [Fact], so there is no way to pick out the core happy-path scenarios and run them on their own. Examples are form filling and submission, payments, scanning, directory sign-in and site start-up. We want these mainline tests marked as happy-path in the same way other PriraTor test suites mark theirs, so that a quick confidence run can select them.

Every scenario test in these fixtures is a bare xUnit [Fact]. The forms tests cover filling, saving, resuming and submitting, templates, email output, the saved and token error pages, and payments. Nothing tells a runner or a filter which tests walk the main success path. A shared attribute, HappyPath, probably already exists in PriraTor.Libraries.Testing.Shared for this purpose. Reusing it keeps the categorisation consistent with the rest of the codebase, so I won't invent a local trait name or reach for a raw [Trait("Category", …)]. I add it next to [Fact] rather than replacing [Fact], so discovery stays the same and only the extra tag is new.

Each test file needs a using for PriraTor.Libraries.Testing.Shared, and I apply the attribute across every suite. That means the Forms, Integrations, Capture, Site, Payments and Accounts fixtures, not just this one file. The test project probably needs a reference to that shared library, and the project file still needs a look. Some marked tests also assert refusals, such as a declined payment or an unknown transaction, but they belong to a mainline flow, so I tag them anyway. A useful check is that filtering by the happy-path trait selects exactly these tests and the full run is unchanged.